Several test classes repeat the same steps to load a database plug-in and open a connection the way the host does, and the copies have drifted: some check that the plug-in loaded or set it as the current owner, others don't. All tests should open plug-ins the same way the host does.

Today this file's Connect builds a PlugInDOType for RenneLorSQLitePlugIn.dll beside the tests, with class RenneLorSQLitePlugIn.PlugInImpl. It calls CreateImplementation and decodes "Data Source=" plus the file path. It then gives the params a new ConnectionGuid and the file name as Title, and asserts that EstablishConnection succeeds. Unlike the Firebird, MySql and SQLite copies, it neither asserts that the plug-in is non-null nor sets GlobalData.CurrentOwner. Since every class carries its own copy, the host's open steps are easy to miss in one of them.

I'll add one shared test helper, keyed by assembly name, with a create-only step for the Access, Oracle and SqlServer tests and a connect step for the rest. Connect reports success through an out flag instead of asserting, because the server-backed tests probably need to react to a failed connection themselves. Here I pass the file name as the optional title and keep the assertion in the caller. One real change for this file is that the plug-in now becomes GlobalData.CurrentOwner, which matches the host. I still need to check that no test here depends on the owner staying unset or staying as it was. A test should pin down that the connection succeeds and that the title matches the file.